The battle HUD shows nothing about the hero's hit points. It should display the local hero's current and total HP and keep that display updated, including after a revive. Today the HUD opens only after the characters are spawned, so it cannot pick up the hero when the hero arrives.

After the scene loads, the loading coroutine runs InitLevel, then BeginGame, then SpawnObjectsAtLevelStart, and only then opens "HomeUI". For the HUD to follow the hero, its handler has to exist when LevelManager broadcasts RegisterEvents with the hero to the screens. If the UI opens after spawning, that broadcast probably reaches no HomeUI handler, and the label never binds. The simplest fix is to open HomeUI before SpawnObjectsAtLevelStart, not to have the handler go looking for the hero later. I also update the header comment to state the new order.

Other pieces need to change as well. UIManager needs a handler mapping from "HomeUI" to the new screen script, which subscribes to _hpChangeMessage. I still need to check that the broadcast really happens during spawning and not later. The revive test should pin down two things: that the HUD label reads HP equal to total HP after the revive, and that the level is still won with no exceptions.